The paint stroke editor can only be opened on a stroke node. Opening it on a procedure node fails right away with a null reference, so there is no way to create the first stroke of an empty procedure. There is also no way to put a new stroke ahead of the existing ones. Users should be able to select a procedure and pick points so that a new stroke is created at the very start of that procedure. Opening the editor on a stroke should keep inserting after that stroke. Targets built from picked surface points should also be oriented along the face normal as intended.

Right now the editor constructor casts the selected node to NodeStroke and then reads its Parent as the NodeProcedure. For any other node the cast gives null and the next line throws outside any try block, which is why a procedure node can't be used. I want to accept both node kinds. The common PaintInstructionNode type exposes ProcedureNode and ProgramNode, so I cast to that and take ProcedureNode. I still need to confirm that a NodeProcedure reports itself as its own ProcedureNode. Any other node type still yields null and throws as before, so that failure stays as it is.

InitializeEdit has a hidden dependency on the browser. It fetches the PpBrowser from the tool window and matches program nodes against ActiveTabView.SingleSelectedNode.Parent.Parent.Text. That assumes the selection is a stroke two levels below its program. For a procedure, two levels up is the wrong level, so the program association lookup would miss. It would also break if the browser selection changes while the editor is open. I'll match against the working node's ProgramNode instead. Then workingnode has to be assigned before InitializeEdit runs, not after it, so I move the assignment up. The browser lookup is then no longer needed.

In the point picker there are three spots that assume a stroke. First, the procedure node is derived as paintL.Parent.Parent, meaning paint node, then stroke, then procedure. With a procedure selected I take it directly when the node can be cast to NodeProcedure, and otherwise fall back to the old walk. Second, the instruction is only added to the path when rsInstrInsertAfter is non-null. An empty procedure, or the start of one, has no anchor instruction, so I also let it through when workingnode is a NodeProcedure. I need to check that the insertion code below handles a null anchor by inserting at the start of the path procedure. Third, the new stroke node is inserted at workingnode.Index + 1. For a procedure that index is its position among the program's procedures, which is meaningless here, so it becomes 0.

Separately, the two GetNormalToSurface calls look wrong. The comment says the call fills vecNormal, which is then inverted, but vecNormal sits in the last ref slot. The same pattern appears with vecvert1 for the previous face. As I read the method, the normal probably comes back in the second argument, so I swap the two refs in both calls. I want to double-check the signature before relying on that. If it is right, target orientation and the connection between consecutive PaintL instructions should both follow the actual face normal.

Edge cases to consider: a procedure with no strokes at all, and a procedure that already has strokes, where the new one must land at index 0 and its path instructions must come before the existing ones. From the second pick onward the anchor becomes the new stroke's last node, so the procedure case should only differ on the first point. The stroke-selected path should behave exactly as before apart from the normal fix.

A test should open the editor on an empty procedure and on a populated one. It should pick a few points and check that the stroke node sits at index 0, that the instructions are at the start of the path procedure in click order, and that the program association resolves to the right program. It should repeat the run on a stroke to confirm insertion at index + 1. It should also check that a target on a flat face has its approach axis pointing into the surface.